When a house's boiler is replaced by a brine heat pump, the EnEV primary energy comes out the same whatever supply and return temperatures are given. The 2011 operating data treats the heat pump as a solar collector and sets its temperatures to 0. A heat pump's supply temperature should change the result.

The 2011 operating-data calculator names its generator kinds through P58HeatGenerationType: BOILER, CHP, HEAT_PUMP, HEAT_PUMP_DHW, RV_HEAT_PUMP, SOLAR. These carry only implicit ordinal values. Wherever that enum is probably converted to or compared with HeatGenerator, the ordinals don't line up, and a heat pump ends up looking like SOLAR. That branch zeroes the temperatures. Remapping by position or adding a translation table at each call site would be fragile. I'd rather give each P58 member its HeatGenerator value explicitly: BOILER to BoilerInteral, CHP to MicroCHP, HEAT_PUMP and HEAT_PUMP_DHW both to HeatPump, RV_HEAT_PUMP to P6HeatPump, SOLAR to Solar. The duplicate value means HEAT_PUMP and HEAT_PUMP_DHW become indistinguishable by value, so I still need to check any switch or name lookup over that enum.

The regression test builds the standard House with the heating line replaced by a brine heat pump. It runs CalculateForEnEV16 at 50/40 and at 35/28. It asserts that Q_p at 50/40 is more than 1% above Q_p at 35/28, which pins down that the supply temperature has a real effect.